The shared manager setup gives ControlLookupManager no binding table, so prompts only read "[E]" when a test stuffs in its own table. The real setup should name every bindable key, mouse button and pad control, so prompts read true key names everywhere.

Today the prompt test builds its own binding map on ControlLookupManager with a single E entry whose shortName is "[E]", and then asserts "Press [E] to open". That proves only that the display can read a table the test wrote itself. The shared scene setup adds ControlLookupManager with nothing in it, so any other test, and probably the level itself, has no key names to show. I am going to have the setup fill the table, using the names KeybindsManager gives bound controls with spaces dropped. It will cover letters, digits, the common keys, the mouse buttons, and the pad controls named after the pad scheme. Each entry's shortName will be the plain key name.

With that in place, the test should stop injecting its own map. It should rely on the loaded managers, so it checks the path the game really uses. The expected text then becomes "Press E to open", because the shared entry's shortName is just "E" with no brackets. The rest of the test still pins down the same things. The root starts hidden, shows on Activate, and hides again when the hider fires.